The application-wide state class and several helper classes carry opaque placeholder names such as GClass0App, GClass4, GClass1Radio and Class0. These names say nothing about what the classes do, which makes the forms and tests hard to read. They should get meaningful names, and every reference should follow, so the code stays readable.

Right now FrmUISetVersions fills lblSWVer and lblHWVer by looking up the "FrmBaseInfo_SoftVer" and "FrmBaseInfo_HardVer" strings through GClass0App.rm and appending the software and hardware version strings from the GStruct0BaseInfoForm. Nothing is broken. The problem is only that the class name GClass0App is meaningless. I'm renaming the holder of the shared resource manager and flags to App. Alongside it, GClass4 becomes RadioHelper, GClass1Radio becomes RadioConfig, GClass3CXF becomes CxfFile, GClass10SerialPort becomes RadioSerialPort, and Class0 becomes Strings. This is a plain rename, so behaviour and resource keys stay exactly as they are.

In this file the only work is repointing the two lookups to App.rm. The same swap is needed wherever the old names are used, including FrmAbout, FrmPasswdSet and the editor tests, and probably in more places. A search for any remaining old names still needs doing. The existing tests should keep passing unchanged in meaning, which shows that resource strings and serial handling still resolve after the rename.